The request output builder no longer builds against the current field model. It checks field types by names that the shared FieldType enumeration no longer uses, and the same kinds are spelled differently in sibling request builders. Its Field references probably also resolve ambiguously. The output builder should compile again and keep its behaviour unchanged for every field kind.

Right now RequestOutputDataBuilder casts the stored integer field.Type to FieldType. It skips StaticText fields and sends MultiSelectList answers to the list multi-select XML path before the blank check. It then routes TableSingleSelectList and TableMultiSelectList to their table XML helpers. The sibling builders, the validator and the attachment builder already spell the same kinds as ListMultiSelect, Table, TableMultiSelect or Attachment. I'm moving all of them to one naming: Paragraph, ListMultipleSelection, TableSingleSelection and TableMultipleSelection. Because the comparison runs on an integer cast, I still need to confirm that each new member means the same kind as the old one. Paragraph must be the non-answer type that was static text.

For Field, I'm adding a namespace-level alias to Common.Domain.Model.Field rather than fully qualifying every use. That keeps the edit small, and I'm doing the same in each request file. Tests should check three things: paragraph fields are left out, whitespace-only multi-select input still gives a one-item array, and both table kinds still produce their XML.